The relationship manager's potential-slave list builds its feature info from types in the separate ESRI.Production.Nautical.Engine assembly. The feature-info interface and class should live in the nautical namespace itself, so the code no longer depends on that assembly for them.

When the relationship manager gathers potential slave features, it builds a display text for each one. It then creates the feature's info with the fully qualified ESRI.Production.Nautical.Engine.IFeatureInfo and FeatureInfo, passing the UID, class name and OID. That info goes into a PotentialSlaveNode. I am moving the feature-info interface into ESRI.Production.Nautical, with FeatureId, FeatureClassName and a read-only OID under its own COM Guid, alongside other types the nautical code relies on. This call site should then resolve the unqualified names in its enclosing namespace. Keeping the old qualification would keep the assembly dependency I am trying to remove.

The constructor order stays sUID, sFCName, OID. The FeatureInfo class in the nautical namespace still needs a look to confirm it takes that same order. PotentialSlaveNode and anything else that consumes IFeatureInfo should probably move to the new type too, or casts will break. A test should build a node and check FeatureId, FeatureClassName and OID against the slave feature.